The screen-design model code for graphic objects, starting with the layout object, imports far more than it uses: template entities, reference importers, the V2 screen generator, the online meter, and template and validation models. That ties the domain model to subsystems it has no real need for and makes the layering hard to follow or split. The layout object also takes the name of its stencil directory from a general screen-design constant, not from where graphic-object directory names belong. These files should depend only on what they actually use, and behaviour should stay exactly the same.

The layout graphic object has two constructors: one builds from a type, the other from a data dictionary, reading the type from data["Type"]. Both pass a single stencil directory name to the base class, and today that name is ScreenDesignConstants.LayoutStencilName. The file also imports Entity.Template, Importers.References, the ScreenDesign Templates and Validations models, ScreenGeneratorV2 and Meter.Online. As far as I can tell nothing in the class uses them, so they are dead weight that couples this model to importers and generators. Sibling model files have the same kind of leftover imports, so this is part of a wider cleanup and not a single fix.

For the stencil directory I want the name to come from the graphic-object directory names, GraphicObjectsDirectoryNames.Layout. The name really describes where the layout object's scripts live, and that is the job of that constant group. Keeping ScreenDesignConstants alive just for this one value would keep a reference I am trying to make narrower. I still need to confirm that GraphicObjectsDirectoryNames.Layout holds the same string LayoutStencilName does. If the two differ, the base class would look in a different directory and existing layouts would fail to load their view or children. I could have left the constant alone and only trimmed the imports, but then this class would still reach into a constants bucket that has nothing to do with graphic-object directories.

Once the imports are trimmed, I want it to be clear which StringConstants this file means. I'm adding an explicit alias to Bellero.DomainLayer.Constants.StringConstants. Another StringConstants is probably reachable through the namespaces that remain, and the alias rules out any ambiguity or silent wrong match. Other files in the model layer get the same treatment. Where code really needs a helper, such as synchronizing bindings across a property object or walking descendants, that helper should live in a neutral place rather than be pulled in through a heavy namespace. Every other caller of LayoutStencilName still needs checking before I decide whether that constant can go.

Tests should pin down that both constructors still hand the base class the same single directory name as before. They should also check that a layout built from saved data still resolves its type and children exactly as it does now. A build of the whole solution is the real check that no removed import was still needed somewhere.